The restaurant item filter bar and the other point-of-sale screens use different helpers for the same jobs. The Clear, Add Item and Shift buttons load their icons one way, other dialogs load theirs another way, and label markup is built through several differently named helpers. Typing in the filter also calls an item lookup that is named after the matching algorithm it uses, not after what it does. I want one consistent way to load button images and to run the item search from the filter. Screens should look and behave the same, and the code should be easier to follow.

The filter bar builds btnClear, btnAddItem and btnShift with AppGlobals.GetAxisResource, at 24×24 for the first two and 32×32 for Shift. Other screens load icons through IconLoader.LoadIcon. Labels get their markup from AppGlobals.MainTextClr, AppGlobals.GetMarkup or IconLoader.HeaderMarkup, all for the same purpose. The project is moving image loading to RestaurantSession.LoadImage and markup to CreatePangoStyle. In this file that means switching the three button constructors to RestaurantSession.LoadImage. The resource keys from StringTable and the sizes stay as they are. Widths, the 40 px height, background flags and the Shift button's Name all stay unchanged.

The text-changed handler keeps its current guard. It still enables or disables the three buttons based on whether subQuantity is empty. It still skips the search when the first character is in the StringTable.GetString271() set. Only the call on AppState.WbpRestaurant.StItems changes, from FindItemByLevenshteinDistance to SearchItems. This keeps the filter independent of how matching works, so the algorithm can change behind that name. I still need to check that SearchItems exists on the items view with a single string parameter. I also need to check whether its matching differs from the old Levenshtein path, because a looser or stricter match would change which items show while the user types.

The other dialogs and screens need the same renames, and every remaining caller of GetAxisResource, LoadIcon, MainTextClr and GetMarkup has to move over before those helpers go away. Tests should confirm the buttons still receive images at the same sizes. They should also confirm the search still runs for ordinary input and is skipped both for empty input and when the first character is in the excluded set.